Scavenger treasuries get a new batch of grenades placed on their tiles every time their room is realized, not only the first time. Leaving a room and coming back keeps stacking grenades. Treasury grenades should appear only on the room's first realization, the same way outpost grenades already behave.

The ScavengerTreasury constructor hook calls orig and then always adds between spawnAmountMin and spawnAmountMax grenades to the treasury's property. This happens each time the room is realized again, so revisiting a room multiplies the stash. The abstract room already tracks this through firstTimeRealized, and the outpost side is tested to give grenades only on first realization. My fix is to return early from the hook, right after orig, when room.abstractRoom.firstTimeRealized is false. I put the check after orig so vanilla treasury setup still runs untouched. I put it before the min/max clamping because nothing below it is needed on later visits.

The existing treasury test already checks the 2–4 spread on a fresh room. I'll rename it and extend it. After the spread check, it sets firstTimeRealized to false, builds a new ScavengerTreasury in the same room, and asserts that its property is empty. This probably assumes the test host's treasury has no vanilla items of its own, so that "empty" really means "no grenades added".